The stock valuation screen no longer builds now that the form's firm stock type can be empty, meaning "all firms". Assigning it to the purchase data object's stock type is rejected. The screen should build and run again, with "all firms" passed on sensibly, so opening-stock valuation keeps working for one firm or every firm.

The form's F_STTYPE is now a nullable char. The firm-list handling sets it to null when no single firm is chosen. But PPT.F_STTYPE, which I am fairly sure is a plain char, is still assigned from it directly in three places. These are the first rate setup and the two branches that switch database to fetch landing rates from the previous year. That conversion does not compile. I unwrap the value with GetValueOrDefault(), which gives '\0' when no firm is chosen. A hard (char) cast would throw on null. Widening PPT.F_STTYPE to char? would spread into the data layer and every other caller. The sibling inventory screens need the same one-word change.

The edge case is the null path. getLanding_ByDate and the pre-tax query now receive '\0'. I still need to check that PPT treats that as "no filter" rather than matching no rows. The local per-product sums on the ext object already treat null as every firm. A test should cover both paths. With a firm selected, the landing and pre-tax rates should come only from that firm's batches. With no firm selected, the rates should still load and be non-zero for products that have batches.